The lottery ("xoso") screen is still wired to the old app context and the old server event ids. The rest of the client, such as the card game and notification screens, now reads the shared context and listens for the new event ids raised by the new game-server session. As a result the lottery screen's requests don't go through the current session, and its handlers don't react to the replies that now arrive. Result, history, bet, reward, top and help replies must reach the screen again, with balances and the current game code stored where every other screen reads them.

Right now the lottery scene does everything through RallatorContext.GetInstance(). It sets currentGameCode to "xoso" in Start and asks for the default day's result with an empty date. It goes through the same object to reach the session for next and previous day, help, history and reward requests. It writes the returned balance there after a bet or a reward claim. OnDispatch switches on ServerEvent.MESSAGE_LOTTERY_* ids and on Constants.ServerEvent.MESSAGE_HELP_RESULT. The other screens have moved to BemContext and to BemConstants event ids, so this screen is the odd one out. Its session calls would go to a context that no longer owns the live session. Its switch cases would never match what the dispatcher now raises.

The cause is that the context and event vocabulary were replaced project-wide, and this file simply wasn't converted. The new session class frames every request with a BemConstants service id. Replies therefore probably come back tagged with BemConstants event ids rather than the old ServerEvent values. I'll do a straight rename to the same access pattern the other screens use, BemContext.GetInstance().session and .balance. I won't add an adapter that maps old ids to new ones or keep RallatorContext alive as a forwarding shim. A shim would leave two sources of truth for balance and currentGameCode, and the catte and notify screens already read from the new one.

For the event ids, each old case gets its counterpart. History maps to EVENT_LOTTTERY_HISTORY_RECEIVED, bet to EVENT_LOTTTERY_BET_DONE, reward to EVENT_LOTTTERY_REWARD_RECEIVED, top to EVENT_LOTTTERY_TOP_RECEIVED, result to EVENT_LOTTTERY_RESULT_RECEIVED, and help to EVENT_HELP_GAME. The triple T in the lottery names is unclear, but I have to spell them exactly as they're declared in BemConstants, or the build breaks. I still need to check that these ids are distinct values. A duplicate would be a compile error in the switch, or worse, a silent mismatch if the constants differ from what the session actually dispatches.

The result branch also calls PrintListLong and PrintListString as extension methods on the lists. I'll switch those to the static RallatorUtil.PrintListLong and RallatorUtil.PrintListString forms, probably because the extension versions aren't available alongside the new context. It's only debug output, so the change doesn't alter behaviour.

Behaviour has to stay as it is. The bet and reward replies still replace the local balance with the server's value instead of adding to it. The reward button is still hidden after a successful claim. Next and previous still reuse mStrTommorow and mStrYesterday from the last result reply. The payload shapes don't change either: every lottery handler still casts dataObject to CommonVectorValue and indexes lstIntValue the same way, and help still casts to CommonString. I need to confirm the new session delivers those same types. If it delivered something else, the casts would throw at runtime, not at compile time. Other screens that still reference RallatorContext or ServerEvent need the same treatment, and any that are left would fail to build once the old types go away.

A test should check a few things. Start should set BemContext's currentGameCode to "xoso" and call LotteryGetResult with an empty string. Dispatching EVENT_LOTTTERY_BET_DONE and EVENT_LOTTTERY_REWARD_RECEIVED with a CommonVectorValue whose first int is a known balance should leave BemContext's balance equal to that value, not a sum. After the reward event the reward button should be inactive. A result event should reach the Clear-and-populate path. An event carrying one of the old ServerEvent ids should no longer be handled by this scene.